The shared test helper that runs test bodies on a single UI thread does not recover well from failures. If the UI thread fails to create its window, the tests may hang or fail with errors that do not point to the cause. If one test hangs the UI thread past the timeout, every later test waits out the same long timeout again. Failures should surface at once with a clear cause, so one broken test does not stall the whole run.

Today `Ui.Run` starts one STA thread the first time it is called. That thread assigns `host` to a new Form, creates its handle, signals `ready`, and enters `Application.Run()`. If the Form constructor or `CreateControl` throws, the exception is left unhandled on a background thread, and `ready` is probably never set, so `ready.Wait()` blocks. The fix is to build the form in a local, catch any exception, and always set `ready`. `host` is assigned only on success, and the message loop starts only then. The caller then throws an InvalidOperationException with the inner exception attached. Because `host` stays Nothing after a failure, a later call will try again instead of using a half-made form. That beats assigning `host` first, which could leave a form with no handle behind.

The other problem is the 120000 ms wait on `BeginInvoke`. If a body never returns, the UI thread is blocked for good. Every later test would queue behind it and wait the full timeout again. I'll add a `stuck` flag, set it when the wait times out, and check it right after the lock so later calls throw TimeoutException at once with a message saying the UI thread got stuck in an earlier test. A test should pin down that a failing body's exception is rethrown with its stack intact, and that a second call after a timeout fails fast.